The updater test that answers the updater's message box is fragile. Its dialog handling reserves a do-nothing step for "the first new form", assumed to be the updater's own window. If the message box is picked first, nothing presses OK and the test waits instead of failing. Only the message box should be answered.

Right now the test builds a `DialogDriver` before `ShowDialog`, with a no-op first step meant to absorb the updater window, then `Press("OK")`. The driver acts on the last unseen visible form on each tick. If the updater window and its message box are both up by the time it looks, the no-op can land on the message box and OK is never pressed. The fix ties the driver to the window's state instead of to the order of steps. I start the driver from the form's `Shown` handler with only `Press("OK")`. The updater window is already up at that point, so the driver probably treats it as already open rather than as a dialog to drive. I still need to confirm that in the constructor.

Because the driver is created inside an event, it can't stay in a `using`. I hold it in a local and dispose it in `finally` with a null check, since `Shown` may never fire if construction or showing throws. I also update the comment about the first form. The test should still return the message-box text collected by the driver. Paired with the driver closing unexpected dialogs and giving up on steps after a time limit, a wrong match now fails instead of hanging.